The stream splitter emits a spurious packet when an end marker arrives with no packet open, for example after a block whose start tag carries attributes and so does not match. The pattern finders can also carry stale state past a full match. Only genuine start-to-end packets should be emitted.

Today the splitter raises OnDataReady whenever the end finder completes a match, even if _writing is already false. Take one good block followed by a block that opens with `<TransactionBlock a="1">`. The second start marker never matches, but its closing tag still fires and re-emits whatever is left in _buffer. So the end marker should close only a packet that is actually open. A test should feed exactly that two-block stream and expect a single packet with key "1" and no error.

The finders have two related faults. First, _matches.Initialize() probably does nothing for a primitive array, so partial-match flags survive a full match; Array.Clear actually resets them. Second, the downward walk starts at _maxMatch + 1, which can point past the last pattern index. Clamping it to _length - 1 keeps it in range. Each finder variant has the same downward walk, so all of them need the same clamp.